Kill-count objectives never move when the player fells a quest NPC. In the tutorial, the transmitter task wants the critter chewing on the transmitter defeated. The critter dies, but the server is never told, so the kill count stays at 0/1. A task that has no NPC to hand it in to then never ends, and the next task of the mission never starts. Killing a hunted NPC should report the kill and count it down. Any such task whose kills and items are all done should end by itself, so the tutorial can carry on to the journal lesson.

Today the mission manager can only count kills down. ReceiveKillQuestNpc lowers m_aiCurrentRemainEnemyNum for each active node whose m_iCSUEnemyID matches the NPC type, and ReceiveQuestItem does the same for items. Nothing on the client asks the server to count a kill, so that reply probably never arrives. Even after the counters reach zero, a task sits in m_ActivateMissionList until someone hands it in. A task whose m_iHTerminatorNPCID is 0 has nobody to hand it in to, so it stays there for good. That is where the tutorial stalls.

The request should start where the death is seen. DeadMotion knows the moment an NPC goes down, the spot where it sets bGenFlag. There it can send a Mission event carrying its own transform, using a new element type that fills the unused slot 2 in MissionManagerElement, and I register a handler for it in arrayCallFunc. The handler reads the Status from the transform and walks the active nodes. On the first match of iTableID against a hunted enemy type that still has kills left, it builds one P_CL2FE_REQ_PC_KILL_QUEST_NPCs packet: the fixed struct with default values, then the NPC's iID at offset size, in a buffer of size plus 4 bytes. It sends that through the CONNECT_EVENT socket event and returns right away, so one death makes at most one request, however many tasks hunt that type. The counting itself stays in ReceiveKillQuestNpc, driven by the server's reply, so client and server agree. I also skip non-quest NPCs and types whose remaining count is already zero, so no needless traffic goes out.

For ending tasks, I could have added a special case for the transmitter. A general check is better. After each kill or item decrement, I scan the active tasks. If a task has no terminator NPC and every remaining enemy and item counter is zero, I call ReceiveCompleteTask the same way the hand-in path does, with the task id and a 0 second argument. ReceiveCompleteTask probably removes the node from m_ActivateMissionList, so I iterate over ToArray() to avoid changing the list while looping over it. A task with a terminator NPC keeps waiting for its hand-in, as before.

Some edge cases need care:
- A task with no kill or item goals at all and no terminator would also count as met. It could end the moment any kill or item event arrives. I should check whether such tasks exist before relying on this.
- The handler assumes the dead transform has a Status component. DeadMotion probably only runs on NPCs that have one, but that needs a look.
- I should also confirm that the reply reaches ReceiveKillQuestNpc with the NPC type and not the instance id.

The tutorial test should pin down the whole flow:
- The objective text reads "Critter : 0/1".
- Attacking the critter leads to " Thanks! Be careful." with no transmitter window in between.
- Critter 1100 is dead.
- Task 2249 is no longer active and 2252 is.
- The run then goes on to the journal lesson and hands the mission in to the pilot through COMPLETE MISSION.